Reordering the vertical (y-axis) dimensions misbehaves at the edges. Moving an ID that is not in the list adds it at the top when moving down. Moving the last dimension down throws. Unknown IDs should leave the list unchanged, and moving the last one down should simply keep it last.

Right now, MoveVerticalDimensions takes IndexOf of the ID and calls Remove. It then, when moving down, calls Insert at actualIndex + 1. For an unknown ID, IndexOf gives -1 and Remove does nothing. The down branch then inserts the ID at index 0, so a dimension that was never on the axis appears at the top. For the last dimension, Remove shrinks the list so Count equals actualIndex. Inserting at actualIndex + 1 is then past the end, and Insert throws.

I return early when actualIndex is negative, so an unknown ID leaves the list untouched whichever way it moves. Throwing instead would only push the problem onto callers. For the down case I clamp the insert position to Count with Math.Min. That puts the last item back where it was, which is quieter than special-casing it. Math needs System in scope, so I should confirm the file already has that using. I leave the move-up branch as it is. Tests should cover an unknown ID in both directions leaving the list unchanged, and the last item moved down staying last without throwing.